The egg list refresh in the smash-egg activity UI assumes the grid always holds the full set of egg slots. If it holds fewer children, for example because the refresh runs before the slots are created, the refresh fails. It should update only the slots that exist.

UpdateEggList loops from 0 to m_MaxCount and calls m_EggGrid.transform.GetChild(i) on every index. The comment there assumes InitEggList has already created m_MaxCount children. The doc comment on m_MaxCount says the same: both methods create or read exactly that many. When the grid has fewer children, GetChild with an out-of-range index probably throws instead of returning null. So the existing null check on child likely never catches this case, and the refresh breaks partway through. I'll bound the loop by both m_MaxCount and the grid's childCount. That way only existing children are read, and m_MaxCount still caps it if the grid somehow has extra children.

Forcing InitEggList to run first would mean hunting down every call order. The bound works wherever it is called from. The doc comment and the inline comment both need rewording so they stop promising exactly m_MaxCount reads. A test should call UpdateEggList on a grid with zero children and with fewer than m_MaxCount, and check that nothing throws and the existing slots still update. It should also confirm that a full grid behaves as before.